When a sales bill is made from a delivery challan, the bill keeps none of the challan line's barcodes. Returning that item then fails with "This barcode not sold to This Party". Bills should keep those barcodes, and barcode balances must not count the same goods twice.

The invoice save passes only the lines that move stock to SaveBarcode. A line whose stock its parent already posted (a bill from a challan or GRN, or a challan from a bill) is filtered out, so its barcodes are never written. The return lookup therefore finds no sale of that barcode to the party. The fix is to hand SaveBarcode every line while keeping CheckBarcodeBalance on the lines that move stock. The catch is that et_barcode would then hold two issue rows for one unit, one from the challan and one from the bill, and every balance that sums et_barcode would drop by two.

Filtering the saved barcodes differently cannot work, because the return lookup needs the bill's rows. Instead, each balance sum should count only barcode rows whose line has an et_stock row for the same company, vid and detail_id. I plan a MovedStock(alias) condition next to NotCancelled and apply it to the balance check here, the barcode-list balance, and the single-barcode info balance. Other sums over et_barcode probably need the same check. The test should run a purchase of 4, a challan of 1, then a bill from that challan. It should pin that the return lookup finds qty 1 and that the barcode balance is 3, not 2.